The bulletin admin editor has three related bugs. "Select all" and "deselect all" for client types crash when they run before severities have loaded, even though severities have nothing to do with client types. When an existing bulletin with no manufacturer is edited, the manufacturer field is locked instead of editable. On save, the first manufacturer in the list can never be stored. If no manufacturer is selected while the index is non-zero, saving fails. Client-type selection should work at any time, and manufacturer handling should match what the user actually sees and picks.

`SelectAllType` and `DeselectAllType` both guard on `Severities[obj] != null`. The comment already admits that this indexer throws when `obj` is out of range, for example -1 before severities arrive. The check never concerned client types. It only tied these commands to an unrelated list being loaded. I'll replace it with a check on the lists being moved: `ClientsType` for select-all and `SelectedClientsType` for deselect-all, plus the existing field and count checks. After that `obj` is unused. I'll keep the parameter anyway, because the command bindings probably still pass it. The take-element-0 loop stays as it is, and I'll update the comment.

`ManufacturersIsEnabled` is computed as `_action != "Edit" || _bulletin.ManufacturerId == 0`. The save path assigns `(int?)null` to `ManufacturerId`, so the property is nullable. A null compared to 0 is false, which means a bulletin saved without a manufacturer comes back with the field locked. Adding an explicit null check keeps the short-circuit, so `_bulletin` is still only read for Edit.

On save, `SelectedManufacturerIndex == 0` is read as "no manufacturer". That silently drops whatever sits at position 0, and it dereferences `SelectedManufacturer` whenever the index is non-zero, even if nothing is selected. I could add a placeholder entry at index 0 so the convention holds. But that means touching however `Manufacturers` is filled, and the index and the selected object could still drift apart. I'd rather base the decision on the selection itself. If the field is editable and something is selected, store its `ManufacturerId`. Otherwise leave `newBulletin.ManufacturerId` as it is. That covers the locked-field case, where the existing manufacturer must survive. It relies on `newBulletin` already carrying the bulletin's current value when editing. I still need to check how `newBulletin` is built. For a brand-new bulletin that value is probably null, which matches the old "none" outcome.

Tests should cover several cases. Select-all and deselect-all should move every type and not throw before severities load or when passed -1. Editing a bulletin whose manufacturer is null should leave the field enabled, and a non-zero manufacturer should still lock it. Saving with the first manufacturer selected should store its id. Saving with nothing selected should not throw. Saving a locked edit should keep the original manufacturer.